After signing up, the password still ends up in the ordinary preferences store, even though Settings.Password now keeps it elsewhere. When verification throws, the loading popup stays on screen and the user is told nothing. The English error alert also shows Arabic text. Fix all three so signup leaves no preferences copy and failures are reported.

On a successful signup this view sets Settings.Password and also calls Preferences.Set("Password", Password.Text). Settings.Password is now backed by SecureStorage, and the login page reads it through Settings.Password. That makes the direct Preferences write a stray duplicate. I will replace it with Preferences.Remove("Password"), which also clears any value left by an earlier build. The signup test then expects preferences.json to have no "Password" key. UserName and AutoLogin stay in Preferences as before.

The catch block only resets firstTime. Any exception after loadingPage was pushed leaves the popup blocking the screen with no message. Some paths may already have removed the popup, so I check PopupNavigation.Instance.PopupStack.Contains(loadingPage) before calling RemovePopupPageAsync, so it is never removed twice. Then I show an alert chosen by App.LangID: English when it equals 1, Arabic otherwise. Separately, the existing English "an error occurred" alert has an Arabic body, so I change it to "Something went wrong". Adding System.Linq and Rg.Plugins.Popup.Services covers Contains and PopupNavigation.